Deleting an event from the TV220 record looks roundabout. It copies the matched element, checks the copy for null, and re-checks the unit substring that the query already filtered on. The behaviour should stay exactly as it is, but the code should be short and plainly readable.

The delete path finds the first TV220Event whose Location is within 0.5 of eve and whose unit attribute contains unit, using First. Then it builds a new XElement from that match and null-checks it, though a freshly constructed XElement is never null. It then tests Contains(unit) on the copy, which the Where predicate already guaranteed, and only after that removes the original query element. None of those steps can change the outcome. When nothing matches, First throws, the catch block reports it in a message box, and that stays the same. The simplest correct form is to call Remove directly on the matched element.

I move the note about substring matching, shared with GetList, into the comment above the query, since the predicate is where it applies now. A test should remove a matching event and confirm it is gone from _document. It should also check that a non-matching location or unit still goes to the catch path without touching the document.